The Z-report and cash-session closing code uses unclear, mixed-language parameter names. Closing takes a non-cash reconciliation payload and total gap under names that don't match the domain vocabulary. The Z-report "include expected" switch also hides the discrepancy, which its name doesn't say. We want clearer names with no change to closing or report output.

When a session closes, `CloseCashSessionWindow` passes the non-cash reconciliation JSON and its total gap to the close call as named arguments, `nonCashReconciliationJson` and `totalNonCashEcart`. It then always generates both the A4 and the 80 mm Z-report. It passes `_canViewExpected` as `includeExpected`, and the checkboxes only decide which files open. The flag really governs whether expected amounts and discrepancies show at all. So I am renaming it `canViewExpectedAndDiscrepancy`, and renaming the close parameters to `detailRapprochementNonEspecesJson` and `ecartNonEspeces` to match the French domain terms.

Named arguments bind by name, so every call site must switch to the new names or the build breaks. I am keeping them named rather than going positional, because a bare boolean after a path is unreadable. While splitting `PdfExportService` into a partial class, I am also changing the watermark and header helpers. Callers such as `MiscOperationExportService` now call them through the class instead of with extension syntax. Other callers probably need the same check. A test should confirm that with `_canViewExpected` false, neither PDF shows expected or discrepancy figures. It should also confirm the non-cash detail and gap still reach the closed session.